The query-result report window in Azure Management Suite has several filter and display bugs. When a session-bound report is filtered with OR conditions, rows from other sessions appear. The "greater than or equal" operator is offered as "=>", which is not valid SQL. Columns whose captions contain spaces or other special characters show up empty in the grid. When report generation fails, the window stays open in a broken state. Filtering must return only the current session's rows, every operator must work, every column must show its values, and a failed report must close cleanly.

In btnOK_Click, the session-bound branch builds "Where [Session Index] =N AND " + Conditions. Conditions is a space-joined list that can include OR. Since AND binds tighter than OR, "A AND B OR C" matches every row where C is true, in any session. I'll wrap the conditions in parentheses in both selectColumnList and strWhereClause so the session restriction covers the whole filter. strWhereClause is probably reused when the query is rebuilt later, such as on sort or clear, so its form has to match; I'll check its consumers to confirm. The doc comment example also needs updating to show the parentheses.

The operator list adds "=>". That isn't a comparison operator in SQL, so the generated query would fail. It should be ">=". The grid columns bind DisplayMemberBinding to new Binding(col.Caption). With a DataRowView as the item, a plain path breaks when the caption has spaces or characters like brackets or dots. Using an indexer path, "[" + caption + "]", looks the column up by name through the row view. The header stays col.Caption, so sorting by header string should still work, but the sort code uses the header as the property. I need to check that it still resolves against the DataView's columns rather than the binding path. A caption containing "]" would still break the indexer path. That seems unlikely here, but I'll note it.

In GenerateReport, the catch block only logs the exception. I'll also close the window through Application.Current.Dispatcher.BeginInvoke with CloseWindow, so it works even if the failure happens off the UI thread. Tests should cover three things: a session-bound OR filter returns only that session's rows, ">=" produces valid results, and a column named with spaces shows its values.